The overlay window code uses names that do not match what they hold. The standings window's per-size width and height tables are named as if keyed by "state", though they are keyed by module size. Similar vague names (like `settings`, `option.Item1`, `p`) appear in the race control window. Rename them so the code reads honestly, with no change in behaviour.

In the standings window, `WidthByState` and `HeightByState` are tuples of Compact, Medium and Large values. They are picked by a switch on `ModuleSize` inside the sizing method, which also sets `ViewModel.Size`. Nothing about them relates to the persisted `ModuleState`, so "State" misleads anyone who also reads code that loads module state. I am renaming them to `WidthBySize` and `HeightBySize`, which matches the `ModuleSize` switch that indexes them. The values stay 310/350/400 and 430/730/850, and the fallback arm stays Medium.

The same pass covers the race control window. There the loaded `ModuleState` becomes `state` instead of `settings`, the menu loop deconstructs into `label` and `size`, and the clicked button's tag becomes `driverNumber`. Both fields are private static, so the rename should stay inside this class, though I'll grep to be sure. No new test is needed. The existing behaviour should still pass, so resizing to each `ModuleSize` gives the same pixel dimensions.